The town party-edit screen script currently fails to compile. It calls members under names that the label, page-indicator, grid, edit-view, castle-data, troop-database and controller classes do not expose, including the two slide directions. It also uses a page-counter label that its nested UI settings class never declares. The screen should build again and keep its existing behaviour: the page counter text, prev/next buttons, page toggles, leader marking, cost-limit check and slide animation. Designers also need to be able to assign the page-counter label in the inspector.

Right now this partial class reads and writes members through names that don't resolve. Examples are `khq` on the indicator label, `ltv`/`ltu`/`ltw` on `pageIndicator`, `akm` on the grid, `lrs` on the edit views, `ࡽ` on `ShareTroopsDB.inst`, `ࡳ` and `ࢤ` on `castleData`, and `ࢂ` on `controller`. It also uses `Direction.левый`/`правый`. Where these names come from is unclear, but they don't match what the surrounding classes offer. `CastleData` is gaining a `SelectedTroopsPartyIndex` property over a serialized `selectedTroopsPartyIndex` field. The page indicator already refers to its own `getGrid`. So the whole class fails, not one feature. The page setter also writes `ui.indicatorLabel`, which the nested `ui` class (with `btPrevious`/`btNext`) doesn't declare.

The fix is to point every call site at the real member: `text` on labels, `activePageNumber`, `getGrid` and `maxPage` on the indicator, `cellWidth` on the grid, `view` on the edit view, `indexesRefreshFlg`, `SoldierProduction`, `SelectedTroopsPartyIndex`, `isOpenEnabled`, and `Direction.left`/`right`. Some of these, like `maxPage`, `indexesRefreshFlg` and `isOpenEnabled`, live in classes I still need to open to confirm exact spelling and type. I could add alias properties on those classes that forward the old names. That would keep unreadable names alive across several types, and callers would stay confusing. Renaming the uses is smaller and clearer.

The logic must stay identical. The page setter still formats `"{0}/{1}"` from `mPage` and `mcountmax`. It still hides previous on page 1 and next on the last page, and calls `updateEditView( page-1, nextView )`. It picks left when `punit < page`, otherwise right. The validation still rejects when `SoldierProduction < GetCost(-1)`. `alignCenterPageToggles` still anchors at `-(cellWidth * maxPage)/2 + cellWidth/2`, with the int casts in the same places. The refresh flag is still set from `modified`, and set to true after `exchangeTroops`.

For the missing declaration, I'll add a public `UILabel indicatorLabel` to the nested `ui` class so it serializes alongside the buttons. I'll also add a serialized `UIWidget` for the page display. Its short name `hgb` is unclear, but I'll keep it with a comment since the scene may reference it. Both need wiring in the prefab. An unassigned `indicatorLabel` will throw the first time the page changes, so I have to check the inspector.

Sibling files need the same treatment. The party properties panel uses the same label renames, `PartyNo`, and `SpecialAttackRecastComboCount`, and gets a sprite for the main-party mark. The page indicator gets an `_sprite` field and compares against `"ToggleMark_02"`. The troops list passes `PartyIndex` instead of `PartyNo`. Watch the index base: `SelectedTroopsPartyIndex` is 0-based, the `partyIdx` compared against it for `лидер` is 0-based, and pages are 1-based. The `page-1` conversion must stay. `ࡅparties` and `лидер` remain as they are.

A test should pin down several behaviours. Setting the page writes `"n/max"` and toggles the two buttons at the bounds. It moves the indicator's active page and slides in the right direction. The leader flag is true only for the party at `SelectedTroopsPartyIndex`, and the initial view opens on that party. The cost-over check fires only when the cost strictly exceeds `SoldierProduction`. During a swap, `isOpenEnabled` and `isButtonUse` go false and come back true in the fade-in callback.